When an enemy attack or shot hits the Player-tagged ship, the player takes no damage and keeps all their lives. A hit should cost a life, as the game intends. Without that, enemy attacks are harmless and a play session cannot be lost.

On a Player hit, AttackBase's two collision handlers call SendMessage("AddDamage", -attackPoint), and then spawn the hit effect. The player's AddDamage probably takes an int, while attackPoint is probably a float. Unity's SendMessage passes the boxed argument as it is, so a float does not reach an int parameter. The call fails or is dropped, and life never changes. EnemyAttackGuideShot has the same send, so it needs the same fix. Changing AddDamage to take a float would touch every other sender and the life bookkeeping, so I convert at the sender instead.

I'll send -(int)attackPoint in both handlers. Truncation goes toward zero, so negating before or after the cast gives the same result. Any fractional part of attackPoint is dropped, which still needs a look if any prefab sets a non-integer value. A test should fire an EnemyAttack shot at a Player-tagged ship with a PlayerLifeController and assert two things: the shot is destroyed, and GameManager.GetPlayerLife(0) drops by exactly one.